The clip details page is out of step with the reworked clip model and the reworked link source categories. When a clip is saved, its tags should reach the clip as real tag entries and not only as the display string. A clip with no usable video should still show the "No video available" alert. A pasted YouTube link should still fetch its data, and an unrecognised link should still be dropped. The Save button must keep working as a normal event handler.

Today `UpdateContent` copies only `VideoTagsList.GetAllTagsToString()` into `CurrentVideo.TagsList`. The reworked `TblVideos` carries both `TagsList` and a `Tags` collection, and both live only while the clip is open. If I leave `Tags` unset, whatever saves or exports tags from the clip probably sees stale or empty tags. So I also set `CurrentVideo.Tags = VideoTagsList.GetAllTags()` right next to the string, which keeps the two views in sync at the point where the page pushes its tag edits into the clip. The page code compares against `VideoPath.SourceID.NoVideoFile` and `YouTubeData_V4`. The source categories now read `Unknown` and `YouTube`, so the check in the video-page start path and the branch in the link handler move to those names. The logic stays the same: an unknown source shows the "No video available" alert or makes the link result false, a YouTube source goes through `RetrieveDataFromYoutubeLink`, and any other source is stored straight into `YoutubeVideoKey`.

`OnSave` is declared `async Task`. That probably cannot be wired as a click handler, which expects a void return, so I make it `async void` like the other handlers here. The cost is that an exception after the await in `UpdateCurrentMove` is not observed by any caller, which is acceptable for a UI handler. A test should check that after `UpdateContent` the clip's `Tags` matches the tag list, and that unknown and YouTube links take their respective branches.